The focus/hover border helper throws a NullReferenceException when no border target control (`_borderTo`) has been set yet. The failure can come when a control is attached, when its border colour is re-checked, or when the poll timer ticks. It also misbehaves for poll providers whose control is already disposed. It should quietly do nothing until a target exists, so attaching controls early does not crash the host form.

Several paths in this helper dereference `_borderTo` without checking it. One is the attach path that calls `attachOthersInvers` when `wantAttachOthersInvers` is set. Another is the `_pollTimer` Tick handler, which reads `_borderTo.IsDisposed`. The third is `checkChangeBorderColor`, which the attach path calls first. If a control is registered before a border target is assigned, or the target is cleared, these throw. The provider overload of `checkChangeBorderColor` has a further gap: it checks membership in `_controls` but not whether `control.Control` is disposed. The `Control` overload already checks disposal.

I'll guard each spot for a null `_borderTo` and return early. I prefer this to making the target a constructor requirement, because the helper probably supports assigning the target later. In the timer, a null target should not count as disposed, so polling keeps running and works once a target appears. I'll also add the `IsDisposed` check to the provider overload so it matches the `Control` overload. Tests should attach controls with no target and fire focus, hover and timer ticks without any exception. They should then set a target and confirm the border colour updates.